The tone synthesizer in the test helpers builds a fresh array of harmonic amplitudes for every sample and every harmonic, and it repeats the harmonic count as a literal. Generating test signals does needless work, and the amplitude table and loop bound can drift apart. The amplitudes should be defined once and drive the harmonic count.

Right now the inner loop of the synthesizer in Tones runs h from 1 while h <= 5 and f * h stays below Rate / 2. For each term it allocates a new array { 1, .5, .3, .2, .1 } and indexes it with h - 1. That is one allocation for each harmonic of each sample, which adds up over long buffers at 44100 Hz. The 5 in the bound only matches the array length by coincidence of editing. I'll hoist the amplitudes into a private static readonly double array and bound the loop by its Length. The Nyquist check stays as it is, so high keys still drop harmonics above half the rate.

The output should be bit-identical, because the values and the order of summation don't change. The peak normalisation via max runs afterwards and is untouched. No new test is needed, since the existing tests that call this helper already exercise the generated tone.